The menu click handlers in the main form's code use the same meaningless local name, `_us`, for two different things. Sometimes it holds a freshly created modal dialog. Sometimes it holds the copy of a single-instance screen that is already open and is about to be closed.

Reading these handlers means working out each time what `_us` refers to. That makes mistakes easy when the open-or-reopen logic is edited. The names should say what each variable holds, in line with the cleanup going on in the neighbouring handler files. Nothing the user sees should change.

Several `ItemClick` handlers here use `_us` in two different ways. In `btnbiolistafalta`, `btnenvento`, `btnFacturaFornecedor`, `btncategoriaservico` and `barButtonItem42`, it is a new form that is shown at once with `ShowDialog`. Those forms are `frmaussecia`, `frmtipoevento`, `frmPagamentoFaturasFornecedores`, `frmCategoriaServico`, and `frmareahotel` built with `true`. In the inventory-list, payables, receivables and the two configuration handlers, `_us` holds the static `Instancia` of a single-instance form. If that instance is not null, the handler closes it and opens a new copy with a fixed argument, such as "Categoria", "CONTAS A PAGAR", "CONTAS A RECEBER", "IGREJA" or "CONDOMINIO".

The problem is readability only. One name stands both for "the dialog I am about to show" and for "the copy that is already open and must be closed". In the single-instance handlers the open copy and the new one sit next to each other, so a reader has to look at the right-hand side to tell which is which. The sibling handler files are getting the same treatment, with `miv`, `ss`, `frmc` and `aux` becoming names like `frm` or `telaAberta`. I want this file to match in spirit.

I will not use one replacement name everywhere, and the code shows why. Inside the `if` block of the inventory, payables and receivables handlers there is already a local called `_form` for the new copy. Renaming the instance variable to `_form` as well would clash in the same scope and would not compile. Even where it compiled, it would hide the very difference I want to show. So the looked-up instance becomes `_formAberto`, meaning the form that is open, and the plain modal dialogs become `_form`. The configuration handlers call their new copy `_form1`, so `_formAberto` is free there too. For the modal handlers I still need to check that no other `_form` is declared in the same method. They are short, but I want to confirm it rather than assume it.

The calls stay exactly as they are. That includes `fechar()` on the inventory and treasury forms and `Fehcar()` on `frmconfigoraSistema`. The spelling of `Fehcar` is unclear to me, but it is the method's real name on that class. Renaming it belongs to a separate change that would touch the class itself. The constructor arguments, the `MdiParent = this` assignments and the `Show`/`ShowDialog` choices all stay the same. The comments above these handlers describe behaviour, not the variable, so they need no edits.

I also need to read the `else` branches of these handlers, which fall outside the ranges I am editing. The comments say both branches open the same form. If either branch still mentions `_us`, the build will fail. A full solution build is the real check that every reference is renamed and that no new name shadows or collides with another.

There is no behaviour to pin down with a new automated test, since this is a rename of locals. What matters is that the project compiles and that each touched menu item still acts as before. Each modal dialog should open modally. Each single-instance screen should close an open copy and leave exactly one window open with its argument. I would click through each changed button once with its screen already open and once with it closed.